The JSON that the add-in sends to the web side (for example an imCommand carrying a ClickToDial message) uses PascalCase property names, and enums come out as numbers. The web side expects camelCase names and readable enum strings. Serialized output should follow those JavaScript conventions.

Today the ToJson extension calls JsonConvert.SerializeObject with only a formatting argument. Property names therefore keep their C# casing, so a command payload reads Message, RequireForwarding and Contacts, and enum values are written as integers. I want ToJson to emit camelCase names and string enums. Because every caller probably goes through this one helper, I can pass a JsonSerializerSettings there with a CamelCasePropertyNamesContractResolver and a StringEnumConverter. The other route would be [JsonProperty] attributes on each model, but that is scattered and easy to miss. Changing the global JsonConvert defaults would also reach code paths I don't intend to touch.

The risk is any consumer that still reads PascalCase keys. Our own tests do. The ClickToDial test parses the imCommand and must now index message, requireForwarding and contacts, and it should keep asserting the tel:+15550100 value. Dictionary keys are affected as well, because this resolver camel-cases them too, so callers that rely on exact dictionary keys still need a look. Deserialization in the tests is probably fine, since Json.NET matches property names case-insensitively by default.